The NPC placement logic needs to ask, for one user, where free space is on that user's grid and how large each free patch is. It walks the grid row by row and wants the free rectangle covering each cell, with its corner position and size. Today the combined free-area indexer only builds empty size buckets. It cannot be built from a user, and it cannot answer "what free area covers this cell". So NPCs cannot work out placement candidates. We need a snapshot of one user's land, excluding the cells their buildings occupy, split into free rectangles that can be looked up by position.

Right now `CombinedFreeAreaIndexer` has only a parameterless constructor. It fills `m_indexers` with a `FreeAreaIndexer` for every width and height from 1 to 4. `FreeAreaIndexer.Entry` carries only `x`, `y` and a private reference count. Nothing maps a grid cell back to the free area it belongs to, and no entry records its size.

The NPC code builds the indexer from the `UserModel` and loops over its `width` and `height`. It calls `GetEntry` per cell, collects entries in a HashSet, and then uses `e.pos`, `e.width` and `e.height` to derive up to four corner candidates. So I'll add a constructor taking the user, a `width`/`height` pair, and a `GetEntry(Vector2, out Entry)` lookup. On `Entry` I'll add `width`, `height`, a `pos` helper, and a `right` helper for stepping along a row.

The grid runs from (0,0) to `land.x + land.width` by `land.y + land.height`. That way cell coordinates equal world coordinates and no offset is needed. I collect occupied cells from `user.buildings.userBuildings[user]` via `GetAreaPositions()` into a set keyed by `Vector2Comparer`. Then I partition greedily. Rows are scanned from y=0 and cells from x=0. Any free cell not yet assigned starts a rectangle that grows right as far as it can, then grows down while every cell of the next row segment is free. Every covered cell in `m_cells` points to the same entry, which is why the HashSet on the caller side deduplicates. A cell that is off the land or under a building gets its own entry of zero size.

I considered reusing the per-size `FreeAreaIndexer` buckets, but they index by size, not by cell, and they are maintained incrementally. I also considered computing the maximal rectangle at every cell, but that yields overlapping areas and many more candidates. A disjoint greedy partition is cheap and good enough for NPC heuristics, which the caller already admits ignore some constraints.

Edge cases:
- The free check must also require `m_cells[x, y] == null`. A rectangle grown down from an earlier row already owns cells in later rows, so without that check a new rectangle could overlap it.
- `right` uses `Mathf.Max(width, 1)` so a zero-size entry still advances one cell.
- `GetEntry` returns a fresh zero-size entry for negative or out-of-range positions instead of indexing out of bounds.

Tests should pin down:
- A small land with one building: the exact rectangles produced, and that occupied and off-land cells give zero size.
- Cells inside one rectangle return the same entry instance.
- Rectangles never overlap.
- Off-grid lookups behave as described.
- `right` moves past a rectangle or by one on a blocked cell.